The designer tests open the older project by clicking its entry in the Recent menu. A user would open it through File > Open Project... and type the file name. The test should do the same, so the real Mono file dialog path gets exercised.

Today the image-picker test drives Mono's file dialog from an inline shell command. It runs xdotool search --sync for the window titled 'Image File Selector', bounded by timeout 30. It sleeps 1 second, focuses the window, types the path with a 20 ms delay, then presses Return. I want the same keyboard driving for the Open Project dialog. Copying that long string a second time invites drift, so I'm pulling it into a shared TypeInto(title, text) helper in the Ui module, next to ClickButton. It formats the title and text into the same command. The process must start before the dialog opens because the dialog blocks. The --sync wait covers the ordering.

The edge case is quoting. Both values sit inside single quotes within a double-quoted sh -c argument, so a path with a quote would break. The current paths probably don't have one, but a test path with quotes still needs a look. The project test then calls TypeInto("Open Project", folder & "/d3a.mpcfg") before clicking File > Open Project.... It should pin down that "d3a" loads with no WARNING in the log.